The plate-selection, selected-cells-clear and default-input-labware properties in this QIACubeHT service read and write private fields whose names are long, meaningless letter strings. Nobody can tell from the field which property it backs, so review and debugging are slow and mistakes are easy. The fields should carry names that say what they hold, and the properties must behave exactly as they do now.

In this part of the service, three properties are thin wrappers around bool fields with unreadable names. The first wraps FMJFEGCDMIPAHOHGICLALFOEBNIBDHFFFKNE. IsPlateSelectedCellsClear wraps MHPHOJAGJFJAAOHDBKNPFBLCBHDFCIGMBPIL, and IsDefaultInputLabware wraps DEBJFGGKGONPIODLBDHFKJJJKFNOPIDLKKJH. Each setter writes only when the value differs, and nothing else happens. The fields are declared together in one region of another part of the class, along with about twenty more opaque fields used by other properties and methods. I want to rename the whole set in one pass, so I pick names from what each field holds: _refreshPlateSelection, _isPlateSelectedCellsClear and _isDefaultInputLabware here, and matching names such as _csvFileErrors and _filterPlate elsewhere.

This is a pure rename, so the logic stays as it is. The first setter compares against its field, while the other two compare through the property getter. I keep that difference, because the getter just returns the field and the result is the same. Since the class is split across files, every declaration and every reference has to move together or the build breaks. A search for each old name should come back empty. Any reflection or serialization that uses field names probably needs a look. Tests only need to pin down that each property round-trips its value and that the unchanged-value guard still holds.